A round ends on the toilet scene, but its reward box cannot be tapped, so the gift-tap tutorial step cannot be finished by tapping the box. The box needs to be a tappable, visible button when the round ends. Then the tutorial can run from gift tap through to the lobby.

Boot already registers the toilet scene's prefab. It maps "BGObject" to the Toilet class in Engine.PrefabClasses, so the scene BGManager adds from Prefabs/BGObject gets its behaviour. Its Button_Box child has neither a collider nor a sprite, though. Without a collider, nothing can tap the box. Without a UISprite, anything that raises it over the result's gray panel or draws it has no sprite to work on. Right now the tutorial test skips the box and calls RELEASE_Result directly. I'll fetch the loaded prefab with Resources.Load, find Button_Box with Child, and add a BoxCollider and a UISprite to it once at boot. Every instance is cloned from that prefab, so this covers all of them, and the prefab class mapping can stay as it is.

The stage test should pin down the tutorial's GiftTap step. After the round clears, uiGiftTap and the gray panel are active, and Button_Box sits under InGame_Result. The tap goes through EventManager.OnClickButton_SkinBox. One frame later the box is gone, and the flow then carries on to LobbyCheese.